The phone customer page misbehaves in a few ways. After it is popped, it keeps reacting to customer-updated messages, so a page that is no longer on screen can reload or try to remove itself. If the photo action sheet is dismissed without a choice, the library picker opens anyway. Both load paths clear IsBusy from a worker thread, which raises bound property changes off the UI thread. The page should stop listening once it leaves the stack, treat a dismissed sheet like Cancel, and clear IsBusy on the main thread.

The page subscribes to MessageDispatch.CustomerUpdatedMsgKey, probably when it is built, and never unsubscribes. MessagingCenter keeps the handler alive, so after the page is popped it still reloads the customer, or pops itself when the customer is missing or inactive. It should stop listening when it leaves the navigation stack. I could unsubscribe in OnDisappearing, but that also runs when another page is pushed on top, such as an edit page or the photo picker, and this page should still reload while it is covered. So I will override OnParentSet and unsubscribe only when Parent becomes null. One catch is that a page reused after being popped would not listen again. That should be checked, though pages here are probably built fresh each time.

In CustomerImageButton_Tapped, DisplayActionSheet returns null when the sheet is dismissed. The current check only returns on "Cancel". A null is not "Camera", so useCamera is false and the code goes on to the library picker. Returning on null as well as on Cancel fixes this. The doc comment needs updating to match.

The two background tasks clear IsBusy directly in their finally blocks, on the worker thread. That raises PropertyChanged for bindings off the UI thread. I will wrap those assignments in Device.BeginInvokeOnMainThread, the same way other pages in this change do it. The queued reset runs after any main-thread work already posted from the task, so the spinner does not stop before that work shows.

Tests should cover three things. A popped page must ignore a CustomerUpdated message. A null sheet response must not open any picker. IsBusy changes must arrive on the main thread.